The task star layout picks a star size and per-row count for two and three rows that doesn't match the star total. An even count gets one column too many, and an odd count is sized as if a row held one fewer star, so stars can overflow. Each row's width should fit the stars it actually holds.

In the two-row and three-row fallback loops, the code shrinks newSize until oneRow fits in size.x. It measures the row with stars/2 (or stars/3), which is integer division and rounds down. Then it returns stars/2 + 1 (or stars/3 + 1) as the Vector2's second component, which is probably the stars per row. The two disagree. With 4 stars and two rows, the width is checked for 2 stars but 3 are reported. With 5 stars, the width is checked for 2 while the fullest row really holds 3, so the chosen size can be too big.

The fix is to use the ceiling, (stars + 1)/2 and (stars + 2)/3, for both the width and the returned count, so they always match. Just dropping the +1 would still be wrong for odd totals. Callers of this result should probably be checked for any compensation of the old off-by-one. A test should confirm that 4 stars in two rows gives 2 per row, 5 gives 3, and that 6 and 7 stars in three rows give 2 and 3.